The interstitial test does not describe the flow we want. Calling ShowInterstitial before any ad has loaded should show nothing and not fall back to Unity Ads. A closed ad should trigger a fresh load. Unity Ads should be used only after that reload fails.

The current test waits a full second, clears interstitialAdID, then calls ShowInterstitial. It relies on an ad that is already loaded, so "Interstitial shown" appears. After a short wait it checks for the InterstitialAdLoadFailed event and expects the next call to go to Unity Ads. It never checks what happens when ShowInterstitial is called before the first load finishes. It also hides the order of events, because the ID is cleared before the show rather than before the reload that follows closing.

I am rewriting the test and renaming it to match. The first call comes right away and must produce neither "Interstitial shown" nor "Unity Ads: showing". After "wait 0.1" a second call must show the AdMob ad. Then I clear the ID and wait again, expecting both InterstitialAdClosed and InterstitialAdLoadFailed, with still no Unity Ads output. That pins down that closing probably starts a reload through the cleared ID. Only the next ShowInterstitial should print "Unity Ads: showing an ad".

I still need to check that the test harness closes the shown ad on its own within that wait. I also need to confirm the load finishes inside 0.1 seconds.